The login test suite only covers the offline path, where the game falls back to the main view after three seconds and shows the placeholder name "大漠孤烟". Nothing checks what happens when a server actually answers. We need tests for three server-backed cases. A device sign-in that succeeds should leave the player on the main view with their own name and coin count. An auth reply the game server rejects should keep the player on the loading screen and log the error. On Android, the WeChat code should be what drives sign-in. Without these tests, the networked login can regress without anyone noticing.

Today the login test class has a single scenario. It starts the game with no server, lets the three-second fallback fire, and checks that the main view shows the default name "大漠孤烟" and that MyConstData.Notice is 1002368. That shows the game degrades gracefully when no server is there. It shows nothing about the path where the account server replies, hands out a token and a list of game servers, and the game then authenticates and receives the player-info notice. That path is the one real players take.

I'll write three new facts in the style of the existing GameTest helpers: StartServer, StartGame, EnterMainView, TextOf, Active and Logged.

The happy path is the first fact. After entering the main view, the Token should be non-empty. The name shown should be the username the test server's account store holds for MyConstData.UserId. Notice should equal UserId, which checks that the player-info notice really arrived rather than the fallback's value. The Coin label should match UserCoin.

The rejection case needs an account server that lies. Rather than adding a failure switch to the test server, I'll open a loopback TcpListener on port 0 and read one request frame from it. It replies with a SignInWithDeviceS2C that carries a forged token and points at the real game server's port. It then blocks on a one-byte receive so the connection stays open. The game server should reject that token. I'll wait until the log contains "错误信息" and then run four more seconds. That is longer than the three-second fallback, so it proves a failed auth doesn't quietly drop into the offline main view. At the end MainView must not exist and LoadingView must still be active. StartGame needs an accountPort parameter for this, which I still have to add to the harness.

On Android, clicking the login button should call currentActivity.wxLogin() and log it. The test can then push codeCallback into "Main Camera". An empty code is an edge case. It must not send anything, so MyConstData.Seq stays at 0. That relies on the sequence generator skipping zero, which the NetClient tests pin down separately. A real code should sign in through the server, reach the main view and set UserName from the server's account. StartGame needs an android flag for this. The game code probably needs to route the WeChat code into the same server sign-in flow, and that is worth checking.

The forger socket lives in a Task. I have to stop the listener at the end so the port isn't left open, and the one-byte receive keeps the client from seeing an early close that could mask the rejection.